Exporting a layer with geometry columns to SQL Server through the bulk-copy path fails because geometry columns are looked up on the wrong table. Layers with date/time or boolean attribute columns cannot be saved either. Both should export cleanly.

In the bulk-copy path, `geomcols` holds `DataColumn` objects, probably taken from the source table. The code then uses them directly to index rows `dr` and to call `ct.Columns.Remove` on the working table `ct`. If `ct` is a copy, those column objects do not belong to it, and ADO.NET rejects a foreign `DataColumn` both in the row indexer and in `Remove`. Looking the columns up by `ColumnName` works in either case, because the copy keeps the same names. The loop that renames `columnChanges[i]` to the original name already relies on names, so it stays as it is. The sibling loader has the same pattern and needs the same fix.

The type-mapping method also has no branches for `DateTime` or `bool`. I map them to `SqlDbType.DateTime` and `SqlDbType.Bit`, consistent with the other loader. A test should export a table with null and non-null geometries plus date and boolean columns, and then check that the rows and types arrive intact.